Wherever the game saves the account to PlayerPrefs (registering, logging on, adding or changing a password, VIP registration), it stores the user's password as typed. The device should keep only a one-way hash of the password, never the password itself.

In Account, two code paths write the user id, email and phone to PlayerPrefs, and both also write this.password as given. PasswordChange, VIPAccountRegister and PasswordAdd do the same with their own password fields. I want one hashing routine in Common so that every writer produces the same value: SHA-256 over the UTF-8 bytes, written as lowercase hex without separators. Inlining the hashing at each call site would let the sites drift apart. All five writes need to switch together, or the stored value would depend on which screen saved it.

Anything that reads "Password" back from PlayerPrefs and sends it to the server, such as a silent re-login through GetUserInfoUrl, probably expects the plain text and still needs a look. The tests should pin the stored value to the hash of the known password after registration, password add and password change. The existing check after a rejected email add should also expect the hash.